The download timeout is written as a bare 15000 in several managers that fetch private data, public data and custom pages, separately from the timeout that FileWebRepository already keeps for itself. We want one shared source for the value, so that adjusting it later updates every download consistently.

Both the private and public data update paths in this manager call fileWebRepository.GetFileFromUrl(url, default(CancellationToken), 15000), and the custom page download elsewhere does the same. FileWebRepository already declares a TimeOut constant of 15000, but it is private to the class, so callers repeat the number. Today the values agree, but nothing ties them together. If someone tunes the repository's timeout, these managers quietly keep the old value.

I'd rather expose the existing constant than add a new settings entry or a parameter default. Making FileWebRepository.TimeOut internal is the smallest step, since all callers sit in the same backend project. Then every call site passes FileWebRepository.TimeOut. The runtime value stays 15000, so behaviour doesn't change. The other hardcoded occurrence in the custom pages manager has to move at the same time. A test is hardly needed. At most, a check that the downloads pass the repository's timeout, or a quick search confirming no literal 15000 remains at GetFileFromUrl call sites.